Registering a series and registering a self-billing series both need only the parsed start date, but each call has to pass a throwaway output argument to the date-parsing helper. That clutters the argument lists of two long web-service calls and makes it look as if the second output matters there. I'd like callers that only want the date to be able to ask for it directly, with no change to the date sent to the tax authority's services.

Today the date-parsing helper is only called as `data(value, out _)` from `registarSerie` and `registarSerieAutofaturacao`. Both discard the output, so the extra argument is noise inside already long parameter lists. I also see a helper that builds a `DateTime` from the year, month and day substrings of the value. The two-argument `data` probably relies on it or something like it, but I still need to check how it is built.

I'll add a private one-argument overload of `data` that forwards to the existing one and drops the output, then point both call sites at it. Forwarding keeps one parsing path, so the new form can't drift from the old one, and that is why I prefer it to copying the parsing. Changing the existing signature to make the output optional isn't possible, because C# doesn't allow optional `out` parameters. It would also affect any caller that does read the output, which I still need to search for. Overload resolution is clear: calls that pass `out` still bind to the two-argument version, and single-argument calls bind to the new one.

Other places in the file may also pass `out _` to `data` and could use the simpler form. Those need a look, but they aren't required here. Behaviour shouldn't change at all. A test should check that, for the same `DataPrevistaInicio`, both registration paths pass exactly the date they passed before, including for any malformed input the existing parser handles.